The login-packet parsing that pulls the login and password out of the incoming buffer is hard to follow. Its offset variables have vague names and one is set to zero and then immediately overwritten. A maintainer wants this block to read clearly so later fixes to the parsing are less error-prone, without changing what gets parsed.

Right now the block runs only when header_pos + pack_len fits within incomPack.Length. It declares pos as 0 and then at once assigns it the result of FindBytes for NUL_SIMB, starting at ATR_LENGTH * 2 + header_pos. The login is the ASCII text from that start up to pos. A second search from pos + NUL_SIMB.Length gives pos_temp, and the password is the text between the two. The names pos and pos_temp say nothing about what they mark, and the dead zero initialisation adds noise.

I'll rename them to login_end and pass_end and drop the redundant initialisation, keeping every offset expression the same. This is a pure readability change, so behaviour should be identical, including whatever FindBytes returns when no terminator is found; that case probably still deserves its own look. A test should feed a complete packet with a known login and password and confirm both strings come back unchanged.